The parameter default and range code still uses the old metamodel enum names for SIL classes and data types. Since the metamodel was updated, it no longer builds against the current enums. It should work with the current SilClass and DataType values while keeping today's behaviour: the SIL default and range rules, the per-type literal suffix checks, and the range validation for character types. Whether a parameter is an array should come from the parameter's own data type. Array default values with an unsigned "u" suffix on their elements, in decimal or hex, should parse instead of failing.

Today this code branches on SilClass.SIL_CLASS_NONE, SIL_CLASS_AVAILABLE and SIL_CLASS_ALWAYS_ACTIVE, and switches on DataType members like Dm_prm_u8, Dm_prm_u32, Dm_prm_mh, Dm_prm_f and Dm_prm_rb. The metamodel now names these SilClass.None, Relevant and Critical, and DataType.DmElemType*. The other files in the project are moving to the same names: the type tables, the payload decoder and the simpler default-value setter. So the first job is a faithful rename that keeps every branch's meaning. None copies the normal default and range into the SIL fields. Relevant reads sSilDefaultValue and sSilRange. Critical reads sSilDefaultValue, and its SIL min and max collapse to the SIL default.

The type mapping needs the most care. Dm_prm_u8 becomes DmElemTypeU8, Dm_prm_u32 becomes DmElemTypeU32, and Dm_prm_f becomes DmElemTypeF32, which is the type that needs the "0x" or "f" literal check. Dm_prm_mh does not translate obviously. Its name is unclear, but it sits in the unsigned group that demands a "u" suffix, and the closest remaining unsigned type is DmElemTypeU16, so I map it there. Dm_prm_rb is the type allowed to have no range definition in the four min/max helpers, so it has to map to DmElemTypeChar. Otherwise char parameters without a range would start throwing "Scalar has wrong range definition".

The scalar min/max block is currently guarded by block.Type != BlockType.Array. That ties array handling to the containing block rather than to the parameter. In the new model an array is probably expressed in the element type, so I want the guard to be parameter.DataType != DataType.DmElemTypeArrayU8. This also matches the earlier branch that already calls the array default helpers per parameter. I could keep the block check alongside it, but that would leave two sources of truth that could disagree. For example, a scalar living in an array block would lose its range, and an array parameter in a normal block would be fed into GetMinValueC with a range it cannot satisfy. Whether other array element types exist besides DmElemTypeArrayU8 still needs a look. If they do, they would fall into the scalar path.

In the array default formatter, each element is parsed with byte.Parse, in hex when it contains "0x" and in decimal otherwise. An element written with a C-style unsigned suffix, such as "12u" or "0x0Cu", makes byte.Parse throw. I strip "u" before parsing in both branches. In the hex branch I do it before removing "0x". Hex digits never include 'u', so stripping it cannot damage a valid value. Since the unsigned scalar types already require a "u" suffix, array elements in the data probably carry it too.

Beyond this file, the callers and helpers such as ParameterExt.GetParameterInfo need to agree on the same enum members. The parallel renames elsewhere should be checked to confirm that the type tables key on the new DataType values. Otherwise the lookups behind cMinValue and cAbsMaxValue would miss.

Tests should pin down several cases. A None parameter's SIL fields should equal its normal ones. A Relevant parameter should take its SIL range from sSilRange. A Critical parameter should have SIL min, max and default all equal. A DmElemTypeChar parameter without a range should not throw, while another scalar type without a range still throws. A DmElemTypeArrayU8 parameter should skip the scalar min/max assignment. Array defaults such as "1u, 0x02u, 3" should yield "01 02 03" as bytes.